On the booklet page, the browser pane keeps a stale height when the zoom toolbar is hidden. Its top moves up, but the height is not recalculated, so the pane no longer fits the window above the finish and back buttons. The layout should be correct whether or not the toolbar is shown. Separately, the options form opened from this page is never released after use.

The layout routine sets `webBrowser1.Top` in both branches. When a zoom toolbar is shown, the top goes just below `zoomToolStrip`. When the toolbars are hidden, the top is fixed at 20. The height formula, `ClientSize.Height - webBrowser1.Top - finishBtn.Height - 32`, only runs in the toolbar branch. The hidden branch even has a comment saying the height is left as it was. So after the toolbar is hidden, the browser keeps a height worked out for a lower top, and its bottom edge no longer sits the expected distance above the button row. The formula's only input that differs between the branches is `webBrowser1.Top`, which both branches set, so I will move it after the if/else instead of copying it into the else branch. That also makes the stale comment obsolete. A test should toggle the toolbar off and back on and check that the browser's bottom stays at `ClientSize.Height - finishBtn.Height - 32`.

The options handler creates `objFrm` and never disposes it, which leaks the form's handles each time it opens. I will dispose it after its results are read and before `BookletReviewUpdate`, matching the dialog disposals being added across the other forms.